The OBJ and OVM export commands pick their output format with bare numbers, 0 and 1, given to the exporter's format list index. Nothing says which number means which format. Both commands should state by name that they pick OBJ or OVM, so the choice is clear and hard to get wrong.

Right now the two export commands in this view model each build an OBJExportView, get its OBJExporterViewModel, and set Exporter.SelectedFormatListIndex. One sets it to 0 and the other to 1. A reader has to know the order of the format list to see that 0 is OBJ and 1 is OVM. If that order ever changes, both commands quietly pick the wrong format. An ExportFormat enum with OBJ and OVM members is available, so I'll cast its members to int instead of keeping the literals.

I'm keeping SelectedFormatListIndex as an int rather than changing its type, because the index probably drives a combo box selection in the view, and that would reach past this file. The cast only stays correct while the enum's values match the list's item order. I still need to check that ExportFormat.OBJ is 0 and OVM is 1, so behaviour stays the same. A test should pin down that each command starts the dialog with the index that matches its format.